A critical tap while the energy staff is equipped throws a divide-by-zero exception when that staff's stardust share is less than half a gold. On the first stage, monsters give 2 gold, so the staff's 10% rounds to zero coins. The tap should land normally and count as a critical hit instead of erroring.

BigNumber's division operator currently throws DivideByZeroException whenever the divisor's m_value is zero. The energy staff's critical tap drops a share of gold as stardust. On the first stage the monster gives 2 gold, and 10% of that comes out to zero coins. Going by the comment I'm writing, CurrencyManager then divides each coin's value, so a zero coin count becomes a division by zero and the critical tap fails. I could guard each caller, but the meaning I want is general: less than half a gold makes zero coins, and every downstream share of zero coins should drop nothing. So I'll make x/0 return ZERO in the operator and write that reasoning in a comment beside it. Division that isn't by zero stays exactly as it is.

The test starts past the tutorial on a fresh save and equips StaffSlot1, asserting that the staff ability is StaffEnergy. It then taps up to 300 times, running half a second after each, until m_onTapCriticalDmgDealt fires. It asserts that exactly one critical landed and that no errors were logged.